The helper that returns the app's package name is spelled `DeviceUtil.GetPakcageName`, and other names have similar typos (`Diactivate`, `NickNameValidae`, `JumpDramaLik`). These typos make the API hard to find and easy to misspell. Rename the helper to `GetPackageName` everywhere. Behaviour must stay the same.

This file builds MessagePack request dictionaries. Two of them, the "020001" request and the "010005" request, fill their "package_name" field from `DeviceUtil.GetPakcageName()`. The value itself is fine. Only the method name is wrong, and the same misspelling is used in many other places: request headers such as X-packagename, form fields, and drama lookups through `GetDramaMasterData`. Since the helper's declaration is being renamed to `GetPackageName`, every caller has to switch in the same change or the build breaks. That is why this file's two call sites are updated too.

I am renaming rather than adding a correctly spelled alias next to the old name. Keeping both would leave the misspelling in the codebase indefinitely. The wire keys stay as they are: the "package_name" dictionary key and the "id" values are untouched, so the server sees the same payload. I still need to search the whole project for any remaining `GetPakcageName` references, including editor scripts and platform-specific code paths. A test only needs to confirm that the project compiles and that the requests still carry the same package_name value.